When the app copies settings over from a temporary config file, settings whose value is empty can disappear: after a restart under Mono they read back as missing keys. Every copied setting, including empty ones, should keep its value so users do not lose configuration.

Right now the loop over ConfigSaveClass.GetAllKeys(FilePath_AppConfigTemp) calls UpdateSetting and then SaveSetting for each element in turn, each pair inside its own try. UpdateSetting saves the whole config file through the configuration classes. Under Mono that save writes an entry with an empty value without its value attribute, so it reads back as a missing key. So when a later element's UpdateSetting runs, it probably re-saves the file and wipes out the empty value that an earlier SaveSetting had just written.

I'll fetch the collection once and loop over it twice: UpdateSetting for every element first, then SaveSetting for every element. The plain XML writes come last, so every value stays in the file. Each call keeps its own try/catch with logging, so one failing key doesn't stop the rest. A test should start the program as a separate process with an empty-valued key in the temp config, then check that the saved config still holds that key with an empty value and not a missing one.